Saving a sales order through the web API misbehaves in several ways. An order whose Id is 1 is not loaded by its own key but goes down the OrderFileId path, as if it were new. A request that omits the voucher address throws a null reference in append mode, and also when no PaymentId is given. Channel and client-number changes on voucher and delivery addresses do not reach the rows they target, so edits and deletes are silently lost or wrongly matched. Saves need to load the right order, tolerate a missing address and update the correct address rows.

In Save, the order is loaded by its own key only when Id > 1. Any other value goes through the OrderFileId constructor. The comment states this as intended, but 1 is a valid key, so an existing order with Id 1 is treated like a new one and resolved through OrderFileId. That either loads the wrong order or creates a new one. The real boundary is between "no id" and "an id", which means Id > 0. Ids of 0 and below still take the OrderFileId path as before. I'm rewriting the comment so it matches the new condition.

Next, VoucherAddress is dereferenced without a null check in two places. One is the append-mode defaults block, which reads VoucherAddress.PartnerId. The other is the payment fallback under !AppendMode, reached when PaymentId has no value. The existing comment even says so. A client that sends no voucher address at all, which is plausible when appending items or changing only the payment, gets an exception instead of a save. I'm guarding both sites with a null check so that a missing address simply skips the address-derived defaults and the payment lookup. The comment also mentions the address block further down. I still need to check that it guards VoucherAddress the same way, rather than assume it does.

The more serious problem is in the channel and client-number filters, for both the voucher address and the delivery address. Each filter string has two placeholders, but String.Format receives three arguments: this.Id, (int)VoucherAddressType.Voucher and the ChannelId or ClientNoId. That causes two errors. First, {0} gets the order's Id, not the address's Id. Second, {1} gets the enum value, not the channel or client number, and the real id is silently ignored as an extra argument. Select then finds nothing or the wrong row. Deletes and modifications go astray, and the New branch probably adds duplicates because it never sees an existing match.

The fix is to pass exactly two arguments. The first is the Id of the address row being edited. For the voucher address that is otmporder.VoucherAddress.VoucherAddressRow.Id. For the delivery address it is the local voucheraddress.VoucherAddressRow.Id. The second is the item's ChannelId or ClientNoId. I prefer the address row's Id over something derived from the order or from the enum, because the filter runs against that address's own dataset and the child rows are keyed by VoucherAddressId. Keeping the VoucherAddressType argument in the filter would require a column to match it against, and the filter has none.

One edge case is a freshly created address. Its row Id may be a temporary value assigned by the dataset. Its child rows in the same dataset probably carry that same value, so matching should still work, but I want to check how the channel and client-number rows get their VoucherAddressId when they are added. The twelve filter sites are near-identical, and I'll change them all the same way so none is missed.

Tests should pin down the following. Saving with Id 1 updates that order and does not touch OrderFileId. Append mode with a null VoucherAddress succeeds. Non-append mode with a null VoucherAddress and no PaymentId succeeds. Modifying and deleting a channel or client number on an order whose Id differs from its address's Id changes exactly the intended row. Sending a New item that already exists does not add a duplicate. The delivery address needs the same checks.